The object map document shows only the map list and the focused map's details. There is no organizations tab, although the view's interface already asks for one. Setting the organizations tab caption and toggling that tab do nothing today. Users should see and manage the organizations assigned to an object map in a tab that can be captioned and shown or hidden.

Today ObjectMapMasterDetailsView passes only the list view and the details view to the ComposedMasterDetailsView base. TabOrganizationsText has an empty setter, and ToggleOranizationsTab has an empty body. The doc comments openly say the view has no organizations tab. Anything the presenter does with that tab is silently lost. The same pattern sits in the attendance zone, access rights group, calendar and key depositor terminal views, so I'm fixing them together. In each one I pass a CommonOrganizationAssignedListView as an extra child view, the same way the other tab views are already supplied.

With no other assigned-list views here, the organizations list should become the second tab page, TabGroup.TabPages[1], if the details view takes page 0. That mirrors how the key depositor terminal maps it. That ordering is probably set by the base class and is worth checking. The caption setter writes that page's Text. The toggle sets its Visibility to LayoutVisibility.Always or Never, which needs DevExpress.XtraLayout.Utils imported. The misspelled ToggleOranizationsTab has to stay as-is to match the interface, unless that is renamed too. A test should confirm that the organizations tab exists, takes its caption and hides when disabled.